The weapon script's firing and trigger code has a lot of noise that hides what it does. There are local aliases of the object itself that get used for one call, a boolean local that exists only to be compared against, and wrapped double casts around Unity object null checks. It makes SetTriggerState, FixedUpdate, Update and FireBullet harder to read and review than they need to be. I want these paths written plainly, with no change in behaviour: the same shots, reload interruption, out-of-ammo effect and audio looping as today.

Right now SetTriggerState, FixedUpdate and Update each start by binding `this` to a local called gunJS. They use it only to call FireBullet. FireBullet itself declares a local `a` set to true and then tests `isReloading == a`. The out-of-ammo branches cast noBullet to UnityEngine.Object and then to bool before instantiating it. The empty-sound branch in FireBullet casts audio and emptySound to bool. None of this does anything beyond what the plain expression would do. It just makes the reader stop and check whether something subtle is going on.

The cleanest fix is to drop the aliases and call FireBullet directly. I also compare isReloading as a bool without the helper local. For the Unity objects I rely on the implicit bool conversion that UnityEngine.Object already provides. That conversion is what the explicit cast chain was invoking anyway, so `if (noBullet)` and `if (audio && emptySound)` keep the same "exists and not destroyed" semantics. I do not want to switch these to `!= null` comparisons here. The implicit conversion is the closest to what the cast chain already invokes, so it leaves the least room for a shift in behaviour. The line just above already uses `audio != null && shotSound != null`. I leave that as it is rather than widening the scope of the tidy.

A few things need care. noBullet must still be an UnityEngine.Object-derived field for the implicit bool conversion to compile. The same applies to audio and emptySound, and I should confirm their declared types. The `isReloading == a` comparison with `a` fixed at true is exactly `isReloading`. The early returns in FireBullet (hand weapon, !canShoot) come before the reload check and stay where they are. The surrounding logic stays untouched: the canShoot latch reset by wait() and the manual reload condition requiring bulletTotal >= bulletCapacity.

The same style cleanup is going through other scripts. Examples are the cast chains in addForceWhenCollided and DieScript, and the boxed bools in Alt_GunJS's debug log. Keeping this file consistent with them makes sense, but nothing in those files depends on what I touch here.

For verification, behaviour should be identical. Holding Fire on a non-hand weapon should fire at the rate gated by canShoot. Firing during a reload with bulletCount above zero should still cancel the reload. With bulletTotal at zero, the noBullet effect should still spawn when assigned, and nothing should spawn when it is unassigned. The empty-sound branch should still stop audio looping only when both audio and emptySound exist. A quick play-mode pass over these cases, plus a compile check, is enough.